Several local variables across the codebase carry vague or misleading names, such as `result`, `temp`, `datas`, `s` and `prev`, which make the code harder to read and maintain. In the part-timer reinforce list item, the sprite passed to the merge confirmation popup is called `result` even though it is the part-timer's icon. Renaming these to describe what they hold should leave behaviour unchanged.

In PTReinForceListItem, the merge confirmation builds a title and a description warning that the merge cannot be undone. It then loads the part-timer's sprite from the parttimer atlas using `partTimerData.concept.icon_` and hands it to `ShowCommonPopup`. The variable is named `result`, which suggests the outcome of the merge rather than the icon being shown. I am renaming it `icon` so the popup call reads naturally. I am not adding a comment or changing the call itself.

This belongs to a wider naming cleanup in the same spirit. Room's `atlaseCrap` becomes `crapSprite` and `massPurchase` becomes `solvedOrderCount`. PartTimerData's `tempLevelList` becomes `weightedLevels`. GameManager's `now` becomes `today`. TextureManager's lambda parameter `sprite2` becomes `sprite`. Every rename is a local or a private field, so there is no serialization or API impact. I only have to make sure each variable is renamed at every use within its scope and that no new name shadows an existing one. Existing tests should keep passing unchanged, and the build compiling is the main check.